The enemy-selection script works, but it is hard to read and maintain. Loop counters and arrays have opaque names like `al`, `am`, `an` and `ao`. Arrays and parameters are copied into pointless local aliases. A 2D position is rebuilt from separately read x and y components. Snapping the player and enemy back into place takes four temporaries per object. Anyone changing the movement, sorting-layer or collider logic has to decode this first. I want the script rewritten in clear, conventional C# while keeping exactly the same gameplay behaviour: the same movement, layering, collider toggling, action handling and end-of-game UI.

The script does a lot of small, repetitive work. It walks arrays of `SpriteRenderer` components to set a sorting layer ("Player Layer", "Exit Scene", "Foreground 1", "ActionLayer"). It toggles colliders on `enemyElements` and `actionButtons`. Each frame it moves the player and the selected enemy with `Vector2.SmoothDamp`. Every one of these spots uses noise: a local `array` that just aliases a field, counters named `al`/`am`/`ao`, and positions built as `new Vector2(x, position.y)` from two separate reads of `transform.position`. `performAction` copies `action` into `selectedAction` only to compare it against 1 through 4. The end-of-game code stores each `transform.Find` result in `player_3`, `player_4` and `player_5` before disabling it.

The fix is purely naming and expression. I rename counters to `i` and `count` and the renderer arrays to `renderers`, and I index the fields directly instead of going through aliases. Where a `Vector2` is built from a transform's x and y, I cast `transform.position` to `Vector2`. That gives the same x and y and drops z, as the constructor already did. I compare `action` directly, declare `waterFountainClone` at its assignment, and chain the three `Find(...).gameObject.SetActive(false)` calls.

The snap-back in the return-movement code needs care. It writes y first, reassigns the transform, re-reads the position, and then writes x. I could collapse this into one assignment of a new `Vector3`, but I keep the two-step order. I use one reusable `playerPosition` and one `enemyPosition`, and re-read the transform between steps, so the sequence of transform writes stays the same and z is kept. I leave rewriting that as a single write for a separate, deliberate change.

Edge cases are about evaluation order and when things are read. The setup loop calls `setupEnemyStats` in the for-increment, and the script's own comment relies on that ordering. I keep it there and only rename, so each enemy still gets its stats right after being counted. The loop bound is still read once at loop start. Removing the `array` alias means the loop now indexes `enemyElements` each iteration instead of a reference captured up front. That only matters if `setupEnemyStats` or anything it calls reassigns the field, which I should check. The null check in `enableEnemyColliders` stays. The chained `Find` calls behave the same if a child is missing, because the old code would also have dereferenced a null immediately.

The same leftover temporaries appear elsewhere. In `DestroyEnemy`, a float `x` holds `playerOriginalPos.y` and then `.x`. In `SaveManager`, a `result2` is copied into `result`. I tidy those in the same spirit so the style stays consistent, again without touching the order of transform writes or the deserialization.

Since nothing should change behaviourally, a test should pin down the observable effects. After a return movement finishes with `isDead` false, the player and enemy sit at exactly `playerOriginalPos` and `enemyOriginalPos` with their previous z. Sorting layers are set on all child renderers. `enableEnemyColliders` skips null entries and sets the rest. Each action value from 1 to 4 takes its own branch, and values 1 to 3 add to `actionPoints` as before. At game over, `rageBar`, `rageBar_bg` and `selection` are inactive.